When a table style's "sort data by column number" setting is 0, it is lost on save. After a round trip through the stored extended data it comes back as 1, so the table gets sorted by a column the user never chose. A stored 0 should read back as 0.

The writer that builds the extended data ResultBuffer skips the "Sort=" entry whenever SortDataByColumnNumber is 0. The existing comment says why this breaks: the reader's default for a missing Sort is 1. So "absent" and "0" can't be told apart, and 0 becomes 1. I could change the reader's default to 0, but that would probably change how styles saved earlier without a Sort entry load, and those may rely on getting 1. Writing the value every time fixes new data and leaves old data alone.

Other optional keys here, such as Wrap and Header, still follow the skip-when-default pattern. That's fine as long as their reader defaults match their writer defaults, though it's worth a quick check. A test should save a style with Sort 0, read it back and get 0, and do the same for a non-zero value such as 3. A legacy buffer with no Sort entry should still read as 1.